The touch button script is hard to read and maintain. The camera nudge that shifts the external camera sideways and upward, the touch-handling loop in Update, and the main-camera tilt toggle are all written as long chains of throwaway variables with meaningless short names, each holding a copy that is never used again. Anyone changing button behaviour has to decode each of these blocks first. The script should read plainly, with descriptive names and no unused intermediates, while game behaviour stays exactly the same: same random offsets, same per-touch handling, same 90/0 degree tilt.

Today the camera nudge picks a random int with Random.Range(1, 3), which gives 1 or 2, and stores it in a variable called xy. On 1 it moves cam_external right by another Random.Range(1, 3); otherwise, on 2, it moves it left. After that it always raises the camera by a third random amount. Each move is spread over six statements: it reads position.x plus the offset into one temporary, copies the position into a second, assigns x through a chained assignment into a third, and assigns the transform through a fourth that is never read. The tilt toggle in Update does the same thing with localEulerAngles, and btn_cam_change holds an identical tilt block that I want to tidy the same way.

The fix is the standard Unity idiom. Copy the Vector3 from the transform, change one component in place, and write it back. Transform.position and localEulerAngles return copies, so a component cannot be assigned directly, and this three-line form is the shortest correct one. I rename xy to side, call the nudged vectors position and raised, and call the found camera mainCamera. The order changes a little: I now read the position before drawing the random offset. The draw does not touch the transform, so the result is the same.

The touch loop copies Input.touches into an array, caches its length, and walks it with a manual index ay that is incremented at the very end of the body. I replace it with a foreach over Input.touches. That property is evaluated once for a foreach, just as it was copied once before, so every touch in the frame is still checked. Several fingers can still press different buttons in one frame, and the Stationary and Began branches keep their order. One thing needs a look first: if the loop body anywhere uses continue, the old version would skip ay++ and spin forever, while foreach would move on. So I need to read the whole body and make sure there is no continue, break or return whose meaning shifts. The zx variable was declared at the top of the block. I need to confirm it is only used in the tilt branch before I scope mainCamera inside that branch.

I am deliberately not pulling the repeated tilt code or the nudge into shared helpers across files. The aim is a readable local cleanup with no change in structure, and a helper would create coupling between scripts that are wired independently in scenes. GameObject.Find("0Main Camera") keeps its current behaviour when nothing has that name. I am not changing that here.

The other scripts that change alongside this one follow the same cleanup. Drone_controle1 gets a similar set of joystick position adjustments and renamed locals in SpeedFX. In Drone_controle11notKeyboard I drop unused locals, and the comparison with a true constant becomes a plain boolean test. None of these are meant to change behaviour. I will check that nothing else refers to the names I remove.

A test should pin down the following. After the nudge, the camera's x has moved by exactly 1 or 2 in one direction, and its y has risen by exactly 1 or 2, with z untouched. Toggling the camera button alternates localEulerAngles.x between 90 and 0, starting with 90 on the first tap, and leaves y and z alone. With two simultaneous Began touches on different buttons, both buttons react in the same frame. A Stationary touch on the fire button still fires every frame.